The settings-loading code in the indexer keeps a shared scratch array, `tmp`, that only holds the result of splitting the semicolon-separated working-copy and symbol-file values before it is appended to its list. I want that throwaway variable gone so the loading logic reads directly. Behaviour must not change.

Right now the loader reads `SI_workingCopies` and `SI_symbolFiles` from the solution globals. When the value contains a ';', it splits the value into `tmp` and then calls `AddRange(tmp)` on `WorkingCopies` or `SymbolFiles`. Nothing else reads `tmp`, and it is declared up front only so both blocks can reuse it. I'll pass `val.Split(';')` straight to `AddRange` and drop the declaration. This is the same inline-the-temporary cleanup I'm applying elsewhere in the indexer, for example the debugger settings' `sympath.Split`.

The single-value branch (`val.Length > 0`) and the empty case are not part of this change. The split still happens only when a ';' is present, so empty segments from trailing or doubled semicolons reach the list just as before. `SymbolFiles.Clear()` still runs first. For a test, load a solution whose globals contain "a;b" and a trailing-semicolon value, and check that both lists come out identical to before.